When a workbook operation fails in this class, the error message is built and then silently discarded. The user sees nothing and cannot tell that the workbook step failed. Failures should be shown to the user, the way they are in the view models.

Right now the catch block copies ex.Message into msg. It wraps that in a string giving the type name, "line 882", and "Problem with Workbook." with the exception message after it, and then drops it. The finally block still releases the lock, so nothing breaks structurally. The error just vanishes. The comment there even admits the failure is swallowed.

The view model catch that handles workbook errors is being changed to send a MessagePayload("ShowMsgBox", …) through a messenger. I want the same pattern here, so whatever listens for ShowMsgBox shows the dialog. This class is not a view model, so I use WeakReferenceMessenger.Default from CommunityToolkit.Mvvm.Messaging. That means adding that using, plus the utilities namespace that probably holds MessagePayload. The view model calls Messenger.Default, and I should check that both senders reach the same ShowMsgBox recipient. The send happens inside the catch, before finally, so lock release is untouched. If the send throws, or no recipient is registered, the finally still runs. A test should force a workbook exception and assert that exactly one ShowMsgBox payload arrives containing the exception message, and that the lock is released afterwards.